The signature templates window keeps the installation root in a field whose name is misspelled as "intall_path". That root is used to find the Templates folder, to count and rebuild the template table, and to build the file URLs for template images. The misspelling makes the field hard to search for and easy to get wrong when it is extended. There are also a few needless ToString() calls on values that are already strings. The code should read cleanly, and how templates are loaded and how image paths are built should stay exactly as they are.

At present the constructor reads the InstallPath value from the registry key under SOFTWARE\ExSign through database_con.ReadKey and stores it in a temporary variable. It then calls ToString() on that temporary and assigns the result to the private field intall_path. Everything else in the window depends on that field. RefreshTemplateList counts the .html files under install root plus "/Templates" and compares the count with the rows of tblTemplates. If the table has to be rebuilt, it collects the .html and .txt files from the same folder. The two image-rewriting blocks also prefix "file:///", the root, "/Templates/" and the folder name onto image names that are not already file URLs.

This is a cleanup, not a bug fix. The misspelled field name is the main irritant. ReadKey probably already returns a string, since its result goes into a string variable, so the extra ToString() and the temporary add nothing. The same applies inside the rebuild loop. HTML_Files is a string array, so calling ToString() on HTML_Files[i] before File.ReadAllText, and again when assigning foldlistname, is redundant.

I will rename the field to install_path and assign ReadKey's result to it directly. I will also drop the ToString() calls on the array elements. I am keeping this narrow on purpose. There are other things I could touch, such as the hard-coded forward slashes joined onto the registry path, the duplicated image-rewrite blocks, and the fact that Replace changes every occurrence of the image name. Changing any of those would alter behaviour, and that is not the goal here. One edge case needs a check: if ReadKey can return null when the key is missing, the old code would have thrown a NullReferenceException at ToString() inside the constructor. The new code stores null instead, and the failure moves to the first Directory.GetFiles call. Before relying on this I still need to check what ReadKey does with a missing value.

The field is private, so its uses should all be in this class. I will still search the project for "intall_path" to make sure nothing else, such as another part of this partial class or a XAML binding, refers to it. The related rule-copy code has a similar variable rename, from rule to field, done in the same spirit, and it is independent of this file.

Tests should confirm that nothing changed in behaviour. With a known install root and a Templates folder holding a few subfolders, each with an .html file and a .txt file, the rebuild should still produce one row per .html file. The folder name should still be the text between "Templates\" and the last backslash. Image names should still become file URLs built from the same root. A template whose .txt file is missing should still be skipped as before.